When the company info is used through its own service interface, there is no way to get the record count or to save it. Asking for the company info's related entity also returns null instead of the info itself, which breaks callers that expect it back.

Right now the class explicitly implements GetMaxCount for ICommonHandler<OurInfo>. That version turns a null from ourInfoRepository into 0. The public GetMaxCount passes the null through. IOurInfoService is gaining GetMaxCount (returning long) and Save. The public method probably returns a nullable and cannot satisfy that signature. So I am moving the explicit implementation onto IOurInfoService.GetMaxCount, which keeps the zero-for-null behaviour for anyone holding the service interface. I still need to check whether the class implements ICommonHandler<OurInfo> anywhere and whether a public Save already exists to meet the new member.

GetRelativeEntity always returns null. The company info has nothing related to load, so returning the entity unchanged is the honest answer, and callers no longer see a null they cannot explain. A null argument simply comes back as null.

Tests should check three things. GetMaxCount through IOurInfoService gives 0 when the repository returns null. It gives the stored value otherwise. GetRelativeEntity returns the same reference it was given.